This Apple Pay view model takes its close command as a constructor argument, so whoever builds it has to supply the command from outside. The view model should own its close behaviour itself, so it can be built without callers creating and passing a command.

Right now the Apple Pay view model's constructor takes an IAsyncCommand closeCommand and stores it in _closeCommand. The view model itself doesn't decide what closing does. Whoever builds it, probably the DI container or a factory, has to provide a command, and that command may not match the view model's own close logic. Sibling view models in UserProfile and Payment already create some of their commands internally with Command.Async. So I'll drop the parameter and set _closeCommand = Command.Async(ExecuteCloseAsync) in the constructor.

Any registrations, factories or tests that still pass a close command will stop compiling, so I'll look for those call sites. I also need to check that ExecuteCloseAsync exists here with a matching signature, or add it. A test should build the view model without a close command and confirm that executing it runs the close behaviour, probably by checking the navigation service.